Achievements for shop purchases made before any level has been played do not register, because the achievement tracking only starts later. Buying the stampede unlock from the first screen should count right away and show its pop-up. The tests also fake how a pop-up ends by destroying it and reporting it by hand. They should instead rely on the pop-up leaving by itself after a few seconds, so the queue of pop-ups is checked the way players see it.

Today the purchase test has to call AchievementsManager.Init() itself after World.Start() before buying, which hides that the real game has not started tracking when the shop first posts unlocks. Since the shop fires unlock events from the first screen on, I'll have ShopController.Start call AchievementsManager.Init() before it subscribes to requestBuy. That way the manager is ready no matter which scene comes first. Hooking init to a level start instead would leave the bug in place. The pop-up prefab also needs real behaviour. A small AchievementPopup script destroys its object after a duration and, in OnDestroy, calls AchievementsManager.instance.AchievementDestroyed so the next queued pop-up can show. In Scenes I'll register a prefab for each achievement id read from the achievements definitions, built with that script, so the test world spawns pop-ups that expire on their own.

Once that is in place, ClosePopup drops the manual Find/Destroy/AchievementDestroyed sequence and simply runs the world long enough, World.Run(100), for the current pop-up to time out. The purchase test loses its explicit Init call and is renamed to say that purchases before any level unlock. For the screen test, init now happens when the scene starts, so saved progress written after World.Start() probably would not be the state the manager began with. Instead I reset the world, write the achievement counts first, then build the persistent scene and run a frame. That models progress saved before launch. The tests should confirm that pop-ups still appear one at a time in unlock order, that each one leaves without help, and that the score screen still clears them.